When a PDF template page can't be opened in the MI audit report generators, the user sees an error message box. The report code then keeps drawing anyway, using whatever page handle was left over from before. That can produce a wrong or broken PDF. After the error is shown, the generator should stop and not go on with the page.

Each report method calls open_pdi_page on mintPDFpdi inside a try block. The catch block shows a MessageBox with a method-specific prefix, such as "ShowMI4013_lib" or "ShowMI4884_lib", followed by the exception message. Execution then falls through to FormatPDFPage and the drawing code. In that case mintPDFPage still holds a stale handle from an earlier page, or its initial value. So a failure to open the template never actually aborts, and the output is built on the wrong page. The comment above the call even describes this fall-through.

I'll add a return in each catch, right after the message box, and update the comment to say the method stops. This keeps the user-facing message exactly as it is and keeps the change local. Rethrowing would push handling onto callers that probably don't expect it. The same pattern appears in several methods, including ones that open page 2 and others in a sibling file, so every occurrence needs the same treatment.

CreatePDF has already run by the time we return. Whether leaving that document open causes trouble still needs a look. A test should force open_pdi_page to throw and then check that FormatPDFPage and the drawing code are not reached.